The flag's line renderer is meant to trace a wavy path from the flag to its target. Instead, the middle points all cluster at the target and only wiggle randomly around it. The three interior points should spread evenly along the line, each with a slight random offset.

In flagAnimation, the loop sets positions 1, 2 and 3 by calling Vector3.Lerp between this transform's position and targetObject's position, passing (float)index as t. Lerp clamps t to the 0..1 range, so every one of those points lands on the target position. Only the random x and y jitter separates them, which means the line runs straight to the target and then knots up there. The existing comment already admits this. The fix is to normalize t by dividing index by 4, which puts the points at quarter, half and three-quarter steps along the segment. I keep the random offsets, Random.Range(-0.2f, 0.2f) on x and Random.Range(-1f, 1f) on y, as they are.

Using 4 assumes the endpoints sit at indices 0 and 4, so the renderer has five positions. I still need to check that positionCount and the endpoint assignments match that. I also replace the misleading comment. A test should check that, with the jitter removed, point index lands at index/4 of the way between the flag and its target.